A client that connects but does not send anything right away can be dropped on the first idle check, well before the configured connection timeout has passed. A silent new connection should get the full timeout, counted from when its worker is created.

Each worker keeps a `lastPacket` timestamp. It is refreshed only on a pass that saw data or still had leftover bytes, and the idle check after that closes clients whose gap is too long. `lastPacket` starts at `DateTime.MinValue`. So before any bytes arrive, the elapsed time measured against it is enormous. The idle check therefore probably closes the client on its first pass, even if the client was about to send its first frame. The fault is the starting value, not the refresh logic.

The simplest fix is to initialise the field to `DateTime.Now`. A connection with no traffic then times out measured from the worker's creation. Setting it later, when the thread starts, would work as well, but it adds a second place that owns the value. One edge case remains: time between creating the worker and starting its loop now counts toward the timeout, which should be negligible. I'll update the comment so it says the timeout counts from creation until data first arrives.

A test should cover two cases. A client that waits less than the timeout before sending its first bytes must stay connected. A client that never sends must be closed once the timeout has passed since creation, and not before. The listener's separate `Start` and `Stop` fixes are unrelated to this timestamp.